The banner list's infinite wrap-around misbehaves. When a shuttle scrolls past the edge and is recycled to the other side, it can land in the wrong spot or carry the wrong data position. Also, jumping straight to a cell with MoveTo moves the wheel the wrong way. Wrapping should be seamless, and MoveTo should show the requested cell.

When a shuttle leaves the visible range, the recycling code shifts its iPosition by _Adapter.getShuttleCount() and moves it by getShuttleWidth() times that count using rtShuttle.Translate. Two things go wrong. First, the adapter's count probably isn't the number of shuttle objects the list actually holds. The set that wraps around is _listShuttle, so the jump distance and the position offset should use _listShuttle.Count. Otherwise shuttles overlap or leave gaps, and their data index drifts. Second, Translate measures its offset in world units, even in its default Space.Self mode. Under a scaled canvas, or a parent that is rotated or scaled, the world-space offset doesn't equal the layout-space width. Adding the offset to localPosition keeps the move in the same space that getShuttleWidth describes. I'm changing both the left-wrap and right-wrap branches the same way, keeping the signs opposite.

In MoveTo, the wheel's anchoredPosition.x is set to plus width times iCell. Scrolling toward higher cells moves the content left, so the value has to be negative, matching the sign used elsewhere for forward movement. A test should cover three things. Scrolling continuously in both directions should keep shuttle spacing exactly one width apart, and each iPosition should equal its slot index. This should hold when the adapter count differs from _listShuttle.Count. Finally, MoveTo(n) should center cell n.